The dispatcher task runner behaves differently depending on which thread asks. On the dispatcher's own thread, work runs at once and its outcome (result, fault or cancellation) follows our own rules. From other threads, the task comes straight from WPF's dispatcher operation, with its own rules. Both paths should report outcomes the same way, and off-thread work should still be queued on the dispatcher. Callers on Word's thread must keep getting an already-finished task, because they block on it.

Today `InvokeAsync` has two paths. When `Dispatcher.CheckAccess()` fails, it returns `Dispatcher.InvokeAsync(func, DispatcherPriority.Normal, cancellationToken).Task`. That means cancellation, exception capture and when continuations run are all decided by the dispatcher operation. On the dispatcher's thread it checks the token, runs `func`, and returns `Task.FromResult`, `Task.FromCanceled` or `Task.FromException`. So one method has two sets of rules. I want a single `Run` helper that fills a `TaskCompletionSource<T>` on both paths. On the dispatcher's thread it is called directly, and from other threads it is queued through the class's `BeginInvoke`. I create the source with `RunContinuationsAsynchronously` so that awaiters are not resumed inline inside the dispatcher callback. The task still counts as complete as soon as `SetResult` runs, so the same-thread case stays synchronous.

There are edge cases. An `OperationCanceledException` from `func` becomes `SetCanceled()`, without reconstructing a token. The token is now checked only when the work actually runs, so a queued item that is cancelled early stays pending until the dispatcher reaches it. I accept that. I still need to check which priority `BeginInvoke` uses compared with the old `Normal`. I also need to confirm that it really queues and does not itself run inline. The summary comment should say that other work is queued. A test should pin down that `DispatcherTaskRunner.ForCurrentThread.InvokeAsync(() => 42)` has already completed with 42 when it returns, since callers on Word's thread block with `GetAwaiter().GetResult()`.